Clicking Select in the company picker can fail when no data row is focused, for example when a grid filter hides every row or a group row has focus. The picker should then set no current company rather than index into the company list with a bad position.

Right now buttonSelect_Click guards only on mCompanyInfo.Count > 0. It then passes the focused row handle through mCompanyInfoGV.GetDataSourceRowIndex and uses the result straight away as an index into mCompanyInfo. The list being non-empty does not mean the grid has a focused data row. With a filter that leaves no rows visible, or with a group row focused, there is no data source row behind the handle, and the returned index is probably negative. That makes the cast lookup throw, or at least pick nothing valid.

I'll compute the data source index once, before the branch, and only go ahead when the count is positive and the index is at least zero. Then I'll reuse that value for the lookup. This keeps the existing "nothing selected" path for every case with no data row, and it avoids a try/catch around the indexer. Checking only the row handle would be the wrong test, because the data source index is what actually indexes mCompanyInfo. The ordering caveat in the existing comment still applies. A test should focus a group row, or filter down to zero rows, press Select, and then assert that CurrentCompany is not set and that no exception is thrown.